The migration that makes the IsWarehouse and IsStore flags on TransportDestinationType required fails on any database where an existing row still holds NULL in either column. It should apply cleanly everywhere, with those rows treated as false.

Right now Up() goes straight to AlterColumn on dbo.TransportDestinationType, switching IsWarehouse and IsStore to Boolean(nullable: false). The existing comment admits the problem. No default is given, so the database refuses the NOT NULL change whenever a row still has NULL in either flag, and the migration aborts on real data. The fix is to clean the data first. I'll run two plain Sql() UPDATE statements that set each flag to 0 where it IS NULL, before the AlterColumn calls. I could pass defaultValue: false to c.Boolean instead. I don't want to, because that would also leave a default on the column, which changes how future inserts behave. Treating unknown as "not a warehouse / not a store" is the natural reading of a missing flag.

The two columns are handled separately, so a row that is NULL in only one keeps its real value in the other. Down() probably needs nothing new, since making the columns nullable again doesn't depend on this data. A test should seed rows with NULL in each column, run the migration, and check that it succeeds. Those NULLs should now be false, and non-NULL values should be unchanged.